The Thales activation code no longer matches the shared licensing contracts. It still writes job log entries with states such as InProgress and NotSuccess. It also refers to the message-box error icon in a form the UI library no longer accepts. The revocation path has already moved to the common job states. Activation should log its start and its outcomes with the same shared states, and its failure dialog should use the UI library's current icon value. That keeps the job log and the dialogs consistent between activation and revocation, and lets the suite build against the current contracts.

Right now the activation flow adds a LicenseJobContextLogEntry with LicenseJobState.InProgress when activation starts. When HandleActivationResult decides that an invalid item makes the outcome unsuccessful but not an error, it logs LicenseJobState.NotSuccess. The failure message box passes EUIMessageBoxIcon.Error. The revoker is being moved onto the general states Active, Success and Error, and the LicenseJobState enum is gaining an Information member. So the specialised member names this file uses are probably not part of the shared enum's set any more. The message-box icon enum is referenced from the Zenlelio.WELVIREL.UI namespace, and its member is ERROR.

For the start of activation I use Active, because that is what the revoker now logs for "started". For the non-error, non-success outcome I use Unknown, not Error or the new Information. Error is already one of the three outcomes HandleActivationResult can write, so reusing it would merge two different cases. Information describes a running job, not a final outcome. The summary comment on HandleActivationResult has to list Success, Error or Unknown so it matches the code. The icon change needs a using for Zenlelio.WELVIREL.UI. Anything that reads these log states, such as dialog grouping or icon choice, probably still needs a look to confirm it treats Active and Unknown as intended.

Tests should cover three things. The first log entry of an activation job has state Active. An activation where the first invalid item leads to the non-success branch writes exactly one Unknown entry for that activatable's Guid. A failed activation call shows the message box with EUIMessageBoxIcon.ERROR and then still produces its error logs.